Saving a role menu through PutRolesMenues without its list of assigned menus fails partway. The header row is already written by then and stays behind as an orphan. A failed save should leave no trace: the header must be rolled back when the assignments can't be saved. A test should guard this.

The test for role menus and their assignments already covers creating, listing and deleting assigned menus by RoleMenuId and MenuId. It then deletes the role menu header. It does not check what happens when PutRolesMenues gets a payload with only a RoleId and no menu list. That save probably writes the header first and then fails on the missing list. I expect a 500 for that request. Without a surrounding transaction, the header would probably survive and show up as a RoleMenuId for that role. The server-side fix, wrapping the header and list writes in one unit, still needs a look in the controller.

For the test I create a fresh role so nothing from earlier steps gets in the way. I send the PUT with only that RoleId and assert InternalServerError. Then I query GetRolesMenuAssigned for the role and assert that no row has a positive RoleMenuId. Checking for a positive value, rather than for an empty list, allows that endpoint to return placeholder rows with no id.